The TCP client leaks and misreports its state. Reconnecting after a dropped connection leaves the earlier socket open. A connect attempt that times out keeps running in the background and may still finish later. Disposing the client while its read loop is running can make the loop fail on a missing client, or raise ServerDisconnected as though the server had dropped. Callers should be able to reconnect and dispose cleanly: no stray sockets, and a disconnect event only when the server really goes away.

Today the connect path assigns a fresh TcpClient over whatever tcpClient held, so a client left from an earlier, dropped connection is never closed. The timeout race between Task.Delay and ConnectAsync returns false when the delay wins, but the comment admits the losing connect is not cancelled. The socket stays alive and can complete a connection nobody uses. In Dispose, isDisposed is set only after tcpClient is closed and set to null. The read loop checks tcpClient.Connected directly, so it can dereference null or see a closed socket. On a closed socket it treats the disposal as a real drop and fires ServerDisconnected.

Closing the client is the simplest way to stop the pending ConnectAsync, because ConnectAsync here takes no cancellation token. So I close tcpClient when the timeout wins, and close any old client before creating a new one. In Dispose I move isDisposed to the top, before anything is closed. That way the read loop, whenever it notices the client is gone, can tell a disposal from a real drop. The loop's check becomes null-tolerant (tcpClient?.Connected != true) and invokes ServerDisconnected only when not disposed. It still clears isConnected and returns in both cases. Closing the client on timeout probably makes connectTask fault with an exception nobody awaits. That still needs a look for unobserved-task noise, but it does not change the result.

A test should check several things. A timed-out connect returns false and leaves the client closed. A second Connect closes the first client. Dispose during an active read loop raises no ServerDisconnected and throws nothing. A genuine server-side close still raises ServerDisconnected exactly once.